Sorting the output by the BUNRI group breaks when no filter is set on that group. With a BUNRI master requested, the sort should still join the masters it needs and return the detail rows in BUNRI order, so users can sort without also filtering.

The existing tests run scenario 36 through `Run` and check columns such as TENPO on `gdtbOutTableT`. None of them sort by the BUNRI group while leaving it unfiltered. My guess is that the query builder adds the BUNRI master joins only when a filter condition on that group exists. The ORDER BY built from `gPara基本(4).intOrderBy` would then point at master columns that were never joined. That either fails or sorts on nothing useful, even with `gPara取得M(9).blnGetFlag` set.

I want the join decision to cover sorting as well as filtering, with the join emitted once. I don't want to drop the sort key when the join is missing, because that would quietly ignore the user's order. If a filter and a sort are both set, the join must not be added twice, so I still need to check how the filter path emits it. The test sets the order-by and the master get flag with no filter. It asserts that DENP on `gdtbOutTableM` comes back as 6,1,3,4,5,7, which pins both that the query runs and the exact BUNRI ordering.